Three defects in the block modeler's body and part handling need fixing. When several bodies in a part share a master, the topology reference lookup keeps the last match, which can be null even after an earlier match succeeded. An occurrence and its master resolving to the same body make the dictionary insert throw. The part-manager info routine always reports success. Each should give correct results instead.

In the part walk, once a part's master matches, I loop over every body from WalkAllBodies and call GetTopologyReferenceFromEvaluation on each one whose master equals nbTemp's master. Nothing stops that loop, so nbref ends up holding whatever the last matching body gave, possibly null. That throws away a good reference found earlier. The fix is to break out as soon as a non-null reference comes back. I deliberately do not break on the first master match regardless of result, because a null from one body should still let a later sibling supply the reference. This mirrors how the outer walk already stops at the first qualifying part that produced a reference. If no body yields a reference, nbref stays null as before.

In the validation pass, when two input bodies resolve to the same key, as an occurrence and its master can, bodyPartRefDict.Add throws. I will guard the block with ContainsKey on nomBodyTemp. That way the duplicate is skipped entirely and is not also appended to validNB, so the list and the dictionary stay consistent. Lastly, the routine that sets hasPartManagerInfo from retTemp then returns true unconditionally. It should return retTemp. Callers of that method probably need a look, since they may have relied on it always succeeding. Tests should cover a part with two same-master bodies where the second yields null, duplicate input bodies, and the false return path.